Changing the display unit from a column-header context menu in the multipath fading paths grid crashes when no channel is assigned to the grid. Each unit menu item (vehicle speed, angle of arrival, phase shift, delay, and max Doppler frequency) stores the chosen unit on the current channel, and that step throws if there is no channel. Picking a unit should always work. When no channel is present, the column should still switch to the new unit, and nothing should be stored. This matters because the grid can be shown before a channel is bound, or after it is cleared.

Every unit menu click handler in this grid does two things. First it sets the Unit property on the matching column: vehicleSpeedColumn, angleOfArrivalColumn, phaseShiftColumn, delayColumn or maxDopplerColumn. Then it writes that unit into this.Channel.ExtendedProperties under a key such as VehicleSpeedUnitKey, AngleOfArrivalUnitKey, PhaseShiftUnitKey, DelayUnitKey or FrequencyUnitKey. The comment on the first handler says so directly: these handlers assume Channel is not null. Nothing enforces that. If the menus are reachable while Channel is null, the second statement throws a NullReferenceException, and the column has already changed by the time it does.

Several options are suggested by the code. I could disable or hide the header context menus whenever Channel is null. That would have to be handled in the popup handlers, such as dopplerColumnHeaderContextMenu_Popup, and for every menu, which spreads the fix across places I would have to check one by one. It would also stop the user from changing units at all with no channel loaded, and that seems needlessly restrictive. I could instead keep a pending unit in a field and push it into the channel once one is assigned. That adds state and changes how units get restored, and nothing in this problem asks for it. The smallest fix that matches the intent is to keep setting the column unit unconditionally and guard only the write to ExtendedProperties with a null check on Channel. The column then reflects the user's choice, and the unit is saved with a channel only when one exists.

I will apply the same one-line guard to all of them: the three vehicle speed handlers, the three angle-of-arrival handlers, the two phase shift handlers, the three delay handlers, and the two Doppler frequency handlers, menuItemHertz_Click and menuItemKiloHertz_Click. I will also rewrite the comment. It currently states the non-null assumption, and it should instead say that with no channel the unit is only applied to the column. I considered pulling this into a small helper. The handlers are tiny and symmetric, though, and an inline guard keeps each one readable without adding a new member.

One edge case: when a channel is assigned later, it probably restores units from its own ExtendedProperties, or falls back to defaults. That would overwrite whatever the user picked while no channel was present. I think that is acceptable, since the stored unit belongs to a channel and there was none to store it on. I still need to check how the restore code treats a channel without these keys, so I know the column ends up in a sensible state. Another case is Channel being read more than once in a handler. Everything runs on the UI thread, so it cannot change between the check and the write.

I don't expect anything outside this file to need changing. The property keys and the restore path stay as they are, and the behaviour when a channel is present is unchanged, because the same value is written under the same key.

A test should construct the control with no channel and invoke each unit menu handler. It should assert that no exception is thrown and that the column's Unit equals the chosen value. A second test should assign a channel, invoke the handlers, and assert that ExtendedProperties holds the selected unit under the expected key. That pins down that the guard did not stop persistence in the normal case.